On machines whose locale uses a comma as the decimal separator, the debug console commands "rgoal" (its progress amount) and "caverate" misread or reject decimal numbers such as 0.5. They should accept dot-decimal input the same way on every locale, so testing behaves alike for everyone.

Right now the rgoal handler passes args[2] to float.Parse and the caverate handler passes args[1] to double.Parse, both without a format provider, so both use the current thread culture. On a comma-decimal locale "1.5" either throws or is read as a different value, and then research progress or CaveIns.RateScale ends up wrong. I pass CultureInfo.InvariantCulture to both calls so dot-decimal input always parses the same. I am not switching to TryParse with error messages, because that would change how bad input is handled, and this fix is only about culture.

If the file has no using for System.Globalization yet, it needs one. Other numeric Parse calls in this command handler probably have the same problem and are worth a look. The output formatting, the progress {status.Progress:0} text and the "caverate x" string concatenation, still follow the current culture; this change only fixes input. A test should set the current culture to something like de-DE, run "caverate 0.5" and check that RateScale is 0.5, and check that "rgoal" with a decimal amount adds exactly that much progress.